Phrases containing characters like '&', '#', '+' or spaces come back mistranslated or cut short. Also, when the service's reply starts right at the translated-text token, the tool returns an empty result. Every phrase should reach the service whole, and each valid reply should yield its translation.

Right now Translate concatenates the phrase into the query string unescaped. So "Save & exit" ends the q parameter at the ampersand, '#' truncates it as a fragment, and '+' or spaces are read differently by the server. Escaping just the phrase with Uri.EscapeDataString fixes that. It escapes everything except unreserved characters, which suits a single query value. The langpair part is built from the from and to names. I expect those are simple language codes, so I leave them as they are, though that assumption probably deserves a check.

There is a second bug in the parsing step. The check for sToken uses iLeft > 0, but IndexOf returns 0 when the reply body begins with the token. That case is a match, yet it falls through and yields an empty string. Only -1 means not found, so the test should be iLeft >= 0.

A test should run Main against a stub service that returns a body beginning with the token. It should check that "Close window" and "Save & exit" both translate fully and that an empty phrase produces an empty line.